Refreshing the vessel invoice view several times in quick succession can let an earlier, superseded refresh keep running once its awaited load finishes. It then starts vessel management loading and can disturb the newer refresh. A cancelled refresh should stop and leave only the latest one running.

Right now Refresh releases the current token, creates a new one, and awaits GetAuthLevelOfUser(token). It never checks whether that token was cancelled while it waited. If a newer Refresh starts in the meantime, the old call still enters the Vessel branch. There it calls ReleaseCurrentCancelationToken, which probably cancels the newer refresh's token, then starts GetVesManagementDetails with a fresh token of its own. So the stale call can both kill the current load and race its results in. The fix is to return as soon as the token is cancelled after each await: after the auth-level load, and after GetVesManagementDetails on newtoken.

I also want to drop the explicit release before the first CreateCurrentCancelationToken. That assumes creating a token already cancels and disposes the previous one, which is probably true but needs checking. If it is not true, the comment about cancelling pending loads becomes false.

A test should run two Refresh calls for a Vessel item, with the first GetAuthLevelOfUser held until the second starts. It should then check that the first call never calls GetVesManagementDetails and never cancels the second call's token.